The paged query for exam detail records does not work. It builds SQL that closes a parenthesis it never opens and filters on a row-number column that is never defined. It also puts "order by" in front of every sort field, so asking for more than one sort field produces invalid SQL too. Any caller that asks for a page of exam details gets a database error instead of rows. The method should return the requested page, ordered by the given fields or by TID descending when none are given. The row count should stay consistent with the rows being paged.

Right now PagedQuery starts its row query with "select * from [TS72_01_ExamDetail] where [IsDelete]=0 and [SchoolID]=..." and then appends the where conditions. For each OrderBy it appends " order by [field] dir,", trims the final comma, and then appends " ) as a where ___rn >{0} and ___rn <={1}". The closing parenthesis and the alias "a" suggest the query was meant to be a derived table, and ___rn suggests a row_number column. Neither the opening "select * from (select row_number() over(...) as ___rn," nor the column itself is ever written. The statement cannot parse. A second ordering field makes things worse, because each one brings its own "order by" keyword.

The cause is that the ORDER BY text is written straight into the row query, when it really belongs inside the OVER clause of row_number. So I am giving the sort keys their own StringBuilder. Each field contributes "[field] dir," and I trim the final comma as before. When no order is given I fall back to "[TID] desc", which keeps the current default. Once the where conditions are in place, I insert the wrapper at position 0 of the row query: "select * from (select row_number() over(order by <keys>) as ___rn,". The base select then has to start at " * from ..." so the wrapper can supply the "select". The outer filter keeps its bounds, exclusive at pPageSize*pCurrentPageIndex and inclusive at pPageSize*(pCurrentPageIndex+1). I am adding "order by ___rn" to it, because a derived table has no guaranteed order, and without it the page could come back in any order even though it holds the right rows.

I could instead keep appending to a single builder and write the wrapper first. But the where conditions are added between the base select and the order clause, and they also go into the count query, so building the order keys separately and inserting the prefix afterwards changes the least. The count query stays "select count(1) from ..." plus the same conditions. It needs no ordering, so RowCount is unaffected.

For edge cases, a zero-based page index of 0 with page size 20 should give rows 1 through 20, and index 2 should give rows 41 through 60, as the existing comment says. An empty or null pOrderBys array must still produce valid SQL through the TID default. Several order fields must become one comma-separated list inside OVER. The same broken pattern sits in sibling DAL classes such as the AppointClass_CallBack, OrderFollow, Element_ExtendForWordAudio and NoticeRead PagedQuery methods, so they need the same restructuring. A couple of their QueryByEntity methods also return null instead of calling Query, and that is worth fixing alongside.

A test should pin down several things. The generated statement runs. A given page index and size return exactly the expected window. Rows come back in ___rn order. A two-field sort gives the expected ordering. No sort falls back to TID descending. RowCount matches the filtered total, whatever the page.